Traditional Chinese users (zh-TW, zh-HK, zh-MO) currently get the Simplified Chinese strings, such as "重命名" for Rename. Regional cultures like de-AT also miss their language's translations. Traditional Chinese users should see Traditional wording, for example "重新命名", and regional variants should get their language.

Right now LocalizationManager.CurrentLanguage maps every culture whose TwoLetterISOLanguageName is "zh" to "zh-CN", and returns the raw culture name for all others. So a zh-TW shell is looked up in the simplified table, and the shell caption test expects "重命名" for Rename under zh-TW. IsChinese compares against "zh-CN", so it happens to work only because all Chinese collapses to that one value. A de-AT culture returns "de-AT", which probably matches no column and falls back to English.

I'll pick traditional by culture name: zh-TW, zh-HK, zh-MO or any zh-Hant name. Every other zh culture, such as zh-SG, stays zh-CN. The other languages map by their two-letter code to ja-JP, ko-KR, de-DE, fr-FR and es-ES. IsChinese must now test the language code directly, or it would stop being true for traditional. The shell caption test should expect "重新命名" under zh-TW. The manager test should pin de-AT giving "Aktualisieren" for Refresh, zh-HK mapping to zh-TW, zh-SG mapping to zh-CN, and IsChinese staying true for both. Whether the tables actually carry a zh-TW column still needs a look.